The print-module choice dialogs across the controls name the module kind with a scattered mix of enum member names, such as STAMPA_POSTAZIONE, ModuloPostazione, ServizioEnterprise, STSChiamate, CHIAMATE and MODULO_CHIAMATE. Each call site should use one consistent naming so that the right module list opens every time.

In ControlloPostazione350 the workstation print button calls FormSceltaModuloStampa.ShowDialogConDati with TipoModulo.STAMPA_POSTAZIONE. If the dialog returns True, it opens FormAnteprimaDiStampa to preview the print. The TipoModulo values are being settled on a single MODULO_STAMPA_ prefix, and other callers use other spellings for the same idea. ControlloPostazione351 uses ModuloPostazione, and the ticket editors use STSChiamate, CHIAMATE and MODULO_CHIAMATE. So this call site has to move to MODULO_STAMPA_POSTAZIONE, matching the value ControlloPostazione351 now passes.

The only thing I change here is the enum argument. The arguments that feed the dialog, SIDOrganizzazionePerModuloStampa, SIDModuloStampa and NomeModuloStampa, stay as they are, and so does the preview that follows. The same renaming has to reach the enterprise-service and ticket callers and the TipoRicerca values in WizardOperazionePianoOperativo. I still need to check that no caller is left on an old name. A test should confirm that the workstation button opens the dialog filtered to workstation print modules and that the preview still opens once a module is picked.